The method that draws the perspective grid on the canvas builds each green line in a local variable called `prog`. That name says nothing about what the variable holds: it is a single grid line, created, positioned, styled, added to `MyCanvas` and tracked in `gridLines`. Anyone reading or changing this drawing code has to work that out from context. Please rename the variable so the code reads clearly. Drawing, colours, thicknesses and the error handling must stay exactly as they are. This is a readability cleanup only.

The grid-drawing routine declares one local `Line prog` before a try block and reuses it across four loops. The first loop runs `c` from 0 to 20 and draws the thin light-green lines that run along one axis. The second loop draws the 21 lines along the other axis. The last two loops step `sign` over -1 and 1 and draw the thicker `Brushes.Green` border lines, with `StrokeThickness = 2`, scaled by `modX` and `modY` from `aspectRatio`. Each pass does the same things. It makes a new `Line` and maps two points through the projective formula built from `cy`, `cb`, `co`, `ca`, `cc` and `this.zoom`. It then converts those points to pixels with `pixscale`, `originX` and `originY`, sets the stroke, and adds the line to both `MyCanvas.Children` and the `gridLines` list.

The problem is only the name. "prog" gives no hint that the object is a grid line, and the variable is touched in roughly a dozen places per loop. The code is already dense with one- and two-letter coefficients, so an uninformative name on the one object actually being built makes the routine harder to read than it needs to be. I'll call it `gridLine`. That matches the `gridLines` collection it is appended to, so the pairing `this.gridLines.Add(gridLine)` reads naturally.

The code invites a bigger cleanup. The four loop bodies are nearly identical, and a helper taking two model-space endpoints, a brush and a thickness would remove most of the repetition. I'm deliberately not doing that here. The request is a pure rename, and keeping it mechanical means every line of logic stays identical and easy to verify. I'm also keeping the single declaration hoisted above the try block rather than declaring a fresh variable inside each loop. Doing both at once would muddy what should be a trivial change.

I need to check that the new name doesn't collide with anything. `gridLines` is a field accessed through `this.`, and `gridLine` differs from it by one letter but is a distinct identifier, so there is no shadowing. I should still confirm there is no existing local or field already named `gridLine` in this class. Every occurrence has to change, including the `X1`/`Y1` reassignments that read the old value before scaling, such as `gridLine.X1 = gridLine.X1 * this.pixscale + this.originX`. If one of those were missed, the file would stop compiling, because `prog` would no longer be declared. So a missed spot shows up immediately rather than silently.

Nothing outside this method should need to change, because the variable is local. The catch block after the loops catches `Exception`. It probably guards against degenerate denominators or bad canvas state, and it is unaffected either way. The same goes for the early `return` above the declaration and the `sx`/`sy` offset computation.

A test should pin down that the grid output is unchanged. For fixed coefficients, zoom, offsets and aspect ratio, `gridLines` should hold 21 + 21 + 2 + 2 lines. The lines should carry the same endpoints, brushes and thicknesses as before, and the same `Line` instances should appear in `MyCanvas.Children`. If a UI-level test is impractical, a successful build plus a visual check of the overlay at a couple of aspect ratios is enough for a rename of this kind.